The AutoCal UI sources and several sibling files have grown stale using directives. Some name namespaces that no longer resolve, and `MiniExcelHelper` is imported as a namespace although it is a class. The files should build cleanly and only import what they actually use.

This file imports `Renrano.Component.Cls.MiniExcelHelper` as an ordinary namespace. Its sibling files import it the same way, and they treat `MiniExcelHelper` as something whose members are used directly. That suggests it is a static class. A plain `using` cannot bring a class's members into scope, so I should switch to `using static` to match. The same file also pulls in `AutoUpdater`, `ShineBus.Model.Tooling`, `Renrano.EQControl.JK6G.ViewMould` and a static import of `ShineBus.Model.CommonHelper.DbHelper`. None of these look needed here, though I should still confirm nothing in the file binds to them before I drop them. `using static ShineBus.Model.CommonHelper` stays, so any helpers reached through that outer class remain available.

This is one part of a wider cleanup across the `UCAutoUpdateVerSec` partial files and others, where the same `MiniExcelHelper` fix and unused-import pruning apply. The real check is that the solution compiles without new errors or ambiguities, especially on name clashes once the unused imports are gone. It also matters that the Excel helper calls still resolve to the same methods.